Users who write TIFF files can choose no compression, LZW, Deflate, CCITT Group 4 or JPEG, but not PackBits. PackBits is the simple run-length scheme that many older archive systems, scanners and viewers expect, so some institutions cannot take our output without converting it first. We want PackBits offered as a TIFF compression choice for bilevel, grey, palette and colour pictures. Files written with it must be tagged correctly and must read back pixel for pixel, in our own reader and in other TIFF software. The existing compressions must behave as they do now.

The TIFF writer sets the Compression tag from a switch on the requested `TiffCompression`. Group 4 and JPEG get their own codes, and anything else, which today includes a PackBits request, falls through to 8, Deflate. After that, `Compress` is called with only the row bytes and the compression. That is enough for LZW and Deflate, which treat the strip as one stream. PackBits is different: each scanline has to be packed on its own, so a run never crosses a row boundary. For that reason the encoder needs the row length and not just the flat buffer.

My plan is to add a `Packbits` case to the tag switch with code 32773, and to give `Compress` an optional `rowBytes` parameter that is passed to a `PackBits.Encode(rows, rowBytes)` routine. I make the parameter default to 0 so the other callers of `Compress` keep compiling. I still need to check whether anything else calls it with Packbits and would leave it at 0. I considered encoding the whole strip as one run stream, but readers that decode row by row could reject that, so per-row encoding is the right form.

There are two call sites to update. In the bilevel branch the row length is already known as `(width + 7) / 8`, so I pass that value directly. In the general branch I keep the output of `Rows` in a local and pass `rows.Length / height`. This assumes that `Rows` produces equal-length rows with no trailing padding. That should hold for 8-bit, 16-bit and packed palette rows, but I will confirm it for indexed depths under 8 bits. While I am here I also bring the names in line with the shared enums, which now say `Bilevel` and `Gray` instead of `Mask` and `Grey`, in both the header mapping and the layout checks.

The round-trip test should cover colour, grey and bilevel pictures with an odd width such as 61. That width exercises partial final bytes and rows whose length is not a multiple of any run. The test should require exact equality of pixels, and DPI equal to one decimal place. The reader also has to decode code 32773, which I still need to verify.